Several problems in the vehicle proposal financial code give wrong results. A multi-store proposal listing can attach another store's payments when proposal numbers match. A listing with filters but no empresa/revenda produces invalid SQL. A payable ('P') title adds nothing to the paid total when it should subtract its amount. A payment condition with only a minimum term rejects every date past that minimum. The approval update copies the wrong field into the payment. Each of these should behave as the surrounding comments say it should, so listings, totals and approvals are correct.

The first problem is in ListarPropostas. It loads every payment once, using the same WHERE text and parameters as the proposal query, and then assigns them to each proposal by comparing only Proposta. When EmpresaRevenda names more than one store, two stores can share a proposal number, and each proposal then gets the other store's payments as well. The per-title detail that ConsultaPagamento builds then adds those foreign payments into ValorPago and ValorAReceber. I want the in-memory match to compare Empresa, Revenda and Proposta together. I don't want to split the payment load into one query per proposal, because the single load is the point of that design.

The second problem is in MontaSqlWhereFiltroParaPropostaZero. The builder starts empty and writes " WHERE " only inside the EmpresaRevenda branch, but every later filter starts with " AND ". A request that has any other filter and no EmpresaRevenda therefore produces "... AND ..." with no WHERE. I could track whether a condition has already been written, but that means touching every filter. Starting the builder with " WHERE 1 = 1 " and turning the store clause into " AND ..." is the smallest fix and keeps every existing append as it is. The payment query reuses this same text, so I still need to check that neither consumer already puts its own WHERE before the fragment. In the no-store case, parameters also stays a bare ExpandoObject and is not merged with the request. I need to check that the later filters add their own parameters, or the request values won't bind.

Third, for a payable title the code adds valorPago and valorPago times direcao. The comment's own example, 300 plus 300 × -1, shows the result is 0, so the title has no effect at all, while the intended effect is to reduce the paid total. The expression should simply be valorPago times direcao for 'P' and valorPago unchanged otherwise. Presumably direcao is -1 for these titles, which gives -300. ValorAReceber is derived from Valor minus ValorPago, and the one-cent rounding check that follows both use the corrected amount, so nothing else there has to change.

Fourth, in the term validation, the check runs when diasMinimo or diasMaximo is positive, and it rejects any interval above diasMaximo. With only a minimum set, diasMaximo is 0, so any positive interval fails, and no date can satisfy a minimum of 1 or more. The upper bound should apply only when diasMaximo is greater than 0. With only a maximum set, the minimum stays 0, which is already right. Because the interval is truncated whole days, a due date later today counts as 0 and still fails any minimum of 1. That behaviour stays as it is.

Fifth, in the approval update, the code compares condicaoPagamentoModel.Status with pagamento.Situacao but then copies Situacao and tests Situacao for 'A' or 'R', while AtualizaStatusAprovacao persists Status. The stamped user and date can therefore disagree with the status that is saved. Using Status for the comparison, the copy and the 'A'/'R' test makes all of them consistent with what gets persisted. I'll also rewrite the nearby comments, and the ones on ListarPropostas and the WHERE builder, so they no longer describe the old behaviour.

Tests should cover the following cases. Two stores with the same proposal number each keep only their own payments. A filter without EmpresaRevenda produces valid SQL that begins with WHERE. A 300 'P' title lowers ValorPago by 300. A minimum-only condition accepts a date beyond the minimum, while a maximum, when set, still rejects. An approval with Status 'A' sets Situacao to 'A' and stamps the user and date.